The analyse-control widgets and the property grid set severity levels with bare integers such as 6, 5 and 0. A reader has to know the numbering by heart to tell that 6 means normal or 0 means no severity. In the gauge range code, a single LinearRange is held in a variable called `ranges`, and the loop over the default bands reuses that same misleading name. I want these spots to read clearly and name what they mean, with no change at all in which severity is set or which bands end up on the gauge.

For each entry in `element.ElementInfo.ScaledRanges`, the gauge method builds one `LinearRange` and stores it in a local called `ranges`. There are three branches. If the band's End is `double.MaxValue` or greater than `Maximum`, it is cut at `Maximum`, added, and the method returns true at once. If Start is `double.MinValue`, the band starts at `Minimum` and the loop continues. Any other band is added exactly as scaled. Every branch sets the same placement, 3% ascents and the -35 bottom margin. The preview code sets `ElementSeverity.CurrentSeverity = 6` and then adds `_defaultRanges` through a loop variable that is also named `ranges`. Neither name says what it holds: each one is a single band.

The bare integers are the bigger problem because they recur across files. The property grid's resource setup shows the full scale: NormalColors gets 6, HarmlessColors 5, WarningColors 4, MinorColors 3, CriticalColors 2 and FatalColors 1. The element strategy uses 0 for no severity, both as an assignment and as the return value of the threshold lookup. Nothing at the call sites records this mapping. I will give `Severity` named constants for NONE, FATAL, CRITICAL, MINOR, WARNING, HARMLESS and NORMAL and use them everywhere these literals appear.

I could turn severity into an enum, which the code rather invites. But `CurrentSeverity` is probably an int, and the threshold lookup returns a plain number. An enum would ripple through bindings, comparisons and the XAML object providers. Int constants keep the stored values and the property type the same, so this stays a readability change only. Each constant has to equal the literal it replaces exactly: NORMAL 6 down to FATAL 1, and NONE 0. Getting any of them wrong would quietly recolour a state.

For the locals I will use `linearRange` inside the ScaledRanges loop and `defaultRange` in the preview loop. That matches the name another analyse control already uses for the same preview loop. The branch logic stays as it is: the early `return true` that skips later ranges, the unclamped End in the MinValue branch, and the unclamped bounded bands. The comments describing that behaviour stay too. The preview still appends the shared default instances without clearing first.

The same severity literal appears in several other analyse controls and in the property grid, so all of those change together. One control file probably needs a using for the namespace where `Severity` lives, which looks like the Client.Utility namespace. I still need to check that namespace for each file that starts referring to the type. While touching nearby code, I will also make two other cleanups:
- Drop the `PollDefinitionElementBasics` cast when reading `CounterType`. This only works if `Basics` itself exposes `CounterType`, and I need to confirm that before removing the cast.
- Collapse the title string, which calls `.ToString()` on a literal, into a single literal with identical text.

A test should pin the constant values to 0 through 6 as mapped above. It should assert that each preview leaves `CurrentSeverity` at the normal value and that the property grid's six colour resources get their expected levels. For the range method, it should confirm that the output for open-top, open-bottom and bounded bands is unchanged, including that the method stops at the first open-top band.